The autoscale step after resetting the linear average on each fit scope still passes the old `ScopeControl.AXIS_EFFECTED.BOTH` value. That value no longer matches the VScope axis enum this code now builds against, so the file fails to compile. The call should autoscale both the X and Y axes under the current enum name.

In this file, each scope in `listOfFitvScopes` gets `tsBtnResetLinearAvgClick()`, then `CalcBestFitForAllChannels` twice, each time followed by `Application.DoEvents()`. Both calls pass `AXIS_EFFECTED.BOTH`. Elsewhere in the project, equivalent calls are moving to `X_AND_Y`, replacing older spellings like `X_AND_Y_AXIS` and `BOTH_AXES`. That suggests the VScope library settled on one name for "both axes", and this file still uses an outdated one.

The fix is to switch both arguments to `ScopeControl.AXIS_EFFECTED.X_AND_Y` and leave everything else alone. That includes the doubled autoscale, which probably lets the first fit settle before the second refines it. I don't want to merge or drop either call, because that would change behaviour. Other files are also picking up renamed return-code and program-type values, so I should search the rest of the solution for any other old enum member names. The real check is that the project builds. After that, a manual run should confirm that both axes still autoscale after the reset.